The idle auto-logout thread reaches the alert settings through a bare `Settings` name pulled in by namespace imports. Across the helper classes, settings are now reached the same way, via `Global.Settings`. This thread should match, so it builds cleanly without the old imports and reads exactly the same values.

This thread imports `EvbeDex.SmarterTicket.Global` and `EvbeDex.SmarterTicket.Web`. When an agent is auto-logged-out and `rel.IdleShouldAlertAdmin` is set, it fills `fromAddress` and `toAddress` from `Settings.DB_Alert_FromAddress`. The sibling helpers and threads are moving to `Global.Settings`, which probably means `Settings` is now meant to be reached through a `Global` type rather than a `Global` namespace import. If so, keeping `using EvbeDex.SmarterTicket.Global` here risks an ambiguous or broken name, and the file would be the odd one out.

I'll drop both imports and qualify the two reads as `Global.Settings.DB_Alert_FromAddress`. I'm not adding an alias, because the other files already settle on the qualified form. I still need to confirm that nothing else in this file relied on the `Web` import. I'm keeping the alert's behaviour unchanged. A build of the project is the main check. A test should pin down that the auto-logout alert still takes its sender and recipient from the same setting as before.